Game mail dates are handled wrongly on devices whose current culture uses a non-Gregorian calendar, such as Thai Buddhist or Japanese era settings. Sent and received dates read from the native layer come out shifted by years or fail to parse. The base date sent when loading mails is also formatted in the local calendar, so the server gets the wrong year. Dates must be read and written as Gregorian timestamps whatever the device's culture.

Right now the sent-date and received-date getters call DateTime.ParseExact with "yyyyMMddHHmmss" and a null provider, so the current culture's format info is used. A comment justifies this by saying the pattern holds only digits, but that misses the calendar. The "yyyy" specifier is read in the culture's calendar, so under a Buddhist calendar "2024" is taken as Buddhist year 2024, and the result lands hundreds of years off. Under an era-based calendar the parse may throw or give a year that is plainly wrong. The same problem hits loadGameMails in the other direction: baseDate.ToString("yyyyMMddHHmmss") writes the local calendar year into the string sent to the native call. The native side probably expects Gregorian timestamps, since the strings have no era or calendar marker.

The fix is to pass CultureInfo.InvariantCulture, which always uses the Gregorian calendar, to both ParseExact calls and to the ToString call. That means adding a using for System.Globalization, and rewriting the misleading comment so it explains why the invariant culture is used. Setting the thread culture globally would be a bigger and riskier change than naming the provider where the date is read or written. A test should set CurrentCulture to th-TH and ja-JP and check two things: that a known string such as "20240101120000" parses to Gregorian 2024, and that formatting the base date gives the Gregorian year. Other ParseExact or ToString calls elsewhere in the project probably need the same check.